In MissionStartGuide's step 14, the landing step can finish even when the drone hasn't actually stayed down. A brief dip to near the start height starts the timer, and a later low frame completes the step. The step should only complete after the drone has remained low for a continuous second.

Right now case 14 checks whether the drone's height above DroneControllerStrekoza's startHeight is under 0.1f. On the first such frame it stores Time.time in landTime. Nothing ever clears it. If the drone touches down for a moment and then climbs away, landTime keeps that old value. When it comes back low, any frame more than a second after that first touch passes the check and the step advances. So the step measures time since the first touch, not time spent landed. The fix is to reset landTime to 0 whenever the height condition fails. The next qualifying frame then restarts the one-second window. I prefer this to adding a separate timer or flag, because the existing landTime == 0 check already serves as the "not yet counting" state.

Resetting to 0 keeps that meaning intact. Time.time is probably never exactly 0 when this step is reached, so 0 is safe as the "not counting" value. I'll also rewrite the comment so it describes the reset behaviour. The other missions' landing steps follow the same pattern, so they should get the same reset. A test should confirm two things. A drone that dips low, rises, then lands again does not finish until it has spent a full unbroken second low. A drone that stays low finishes after one second.